Updating a Keycloak user's phone number, whether through UpdateUser with a phone number or through SetPhoneNumber, wipes the user's other custom attributes, such as a claim added with AddUserClaim. Changing the phone number should leave every other stored attribute in place, so that claims and profile data survive the edit.

Right now, when UpdateUser gets a non-null PhoneNumber, it puts an attributes object in the body that holds only phoneNumber. SetPhoneNumber does the same. Keycloak probably treats the attributes map in a user PUT as a full replacement, so whatever else was stored, like a "team" claim, is dropped. The fix is to start from the attributes already stored on the user, copy them into a new Dictionary<string, string[]>, set phoneNumber, and send the merged map. UpdateUser already has an existing user loaded, so I can copy existing.Attributes there. SetPhoneNumber has nothing loaded, so it has to fetch the user through _userQueries.GetUser first. That adds a read before the write, but it is the only way to keep the other attributes. I am copying rather than changing the fetched object in place. I still need to check whether Attributes can come back null for a user with no attributes, because the dictionary copy would throw in that case.

When PhoneNumber is null, UpdateUser still leaves attributes out of the body. That path keeps its old behaviour.

The admin test should add the "team" claim before UpdateUser and SetPhoneNumber run. It should then assert that GetUser still reports Attributes["team"] as ["blue"]. The later UpdateUserProfile check, which expects phoneNumber alongside team=red, confirms that the two attributes live together.